When a login request fails at the HTTP level, for example when the server answers a stage with a 404, the launcher does not report the failure through Finished the way it does when the server refuses a stage. Such transport failures should surface through Finished with the failing stage's usual message, so the UI can tell the user what went wrong instead of hanging or crashing.

Each completion handler, starting with Client_MeetAsyncCompleted, passes e.Result straight to JsonConvert.DeserializeObject. When the request itself failed, e.Error is set and reading Result probably throws, so the Code-based failure branch never runs and Finished likely never fires. I want an HTTP failure to take the same path as a server refusal. So when e.Error is non-null, each handler builds a PWSReturnValue with Code -1 and the error's message. A try/catch around every deserialize would also work, but it could hide real JSON faults, and it would still need a value to branch on. The GetServerList handler probably needs the same guard, and I still need to check it.

The existing theory, ConnectivityReportsTheMessageOfTheStageThatFailed, is the right place to pin this down. I treat code 404 as a sentinel. The failing stage, or GetServerList, is simply left unanswered by ScriptedServer, so that request fails with that status, while the other stages answer normally. For Meet I expect "Connection Error (Network)", not the server's "Refused.", and for GetServerList I expect "Invalid server list.", the same message as for an empty list.